Message types are passed as bare numeric literals such as 107L, 110L, 101L and 102L when building PageEventMsg and ShapeEventData objects. Nobody can tell what these numbers mean, and they can drift from the real message definitions. The calls should use named message types so the intent is readable and stays in sync.

In this file, two places build a PageEventMsg with the literal 107L and then attach the page's snapshot thumbnail to UpFiles before raising it through EventBus.AsycTriggerId. One place is the snapshot-path assignment. The other is the branch that uploads when PageVer is below 10 and isFirst is false. The number clearly means "file upload notify", but only the context tells you that. The same habit shows up elsewhere: 110L for shape add, 101L and 102L for page add and remove. I want each call site to say what it means, so I'm replacing 107L with (long)MsgType.FileUploadNotify. In the other files I'm doing the same for 110L, using (long)MsgType.ShapeAdd, and for the page add and remove codes, using PageUpdateType.PAGE_ADD and PAGE_REMOVE.

The behaviour has to stay identical. The enum members must resolve to exactly the numbers they replace, and I need to check that against the MsgType and PageUpdateType definitions. PageEventMsg appears to accept PageUpdateType values directly, which is why those calls need no cast, but I should confirm that overload. The rest of the logic stays as it is: the PageVer increment and gating, the isFirst check, and the UpFiles contents. A small test asserting that MsgType.FileUploadNotify equals 107 and MsgType.ShapeAdd equals 110 would fix the wire values in place.